The channel monitoring code is full of misspelled names, and they are hard to read and hard to search for. Examples are the burn-out error code spelled "Bunr", a mask constant spelled "ERROPR", a resource constant named with a stray "MP", the public GetErroString, ChangeMoniteringParam, and the logging calls spelled "Monitering". The per-channel status loop also hard-codes eight channels. Please correct the spellings throughout and update every caller. Take the channel count from the shared definition. Behaviour must stay the same, including error codes, resource keys and displayed messages.

The manager holds a nested status type. It decodes a status byte into a minor error code and two flag bits. The low six bits are masked with MINOR_ERROPR_MASK and cast to MinorErrorDef. CALIBERROR_BIT and RJCERROR_BIT set the calibration and RJC flags. GetOverStatus maps OverScaleM and BunrOutM to OverStatus.Lower. GetErrorString maps each code to a resource key through constants such as BunrOutPResource and BurnOutMPResource. The outer class exposes GetErroString(ch), ChangeMoniteringParam, and start/stop paths that call LogManager.StartMoniteringLog and StopMoniteringLog. GetCurrentChStatus loops ch from 1 through 8, inclusive, reading "STS_CH{n}".

Nothing here is a logic bug. The problem is naming. The typos are inconsistent: BurnOutP is spelled correctly while its sibling is BunrOutM, and the M resource constant carries an extra "P". So anyone grepping for "BurnOut" misses half of the burn-out handling. The literal 8 in the loop is a separate smell. The rest of the code probably defines the channel count in Commons.Const.ChannelMax, and this loop should follow it rather than repeat the number.

I am renaming the identifiers, not their values. The enum member stays at 9, because MinorError is produced by casting the masked byte, and a renumbered member would silently change decoding. The resource constants keep their string contents, "MonitorControl.ChError.BurnP" and "MonitorControl.ChError.BurnM", so no resource file needs to change. The mask keeps its 0b00111111 value. I considered adding aliases or obsolete wrappers under the old public names. The callers are all inside the project, though, so renaming them directly is cleaner than leaving duplicate entry points.

For the loop, the switch to Commons.Const.ChannelMax only keeps behaviour if that constant is 8, so I still need to check its value. If it differs, StatusDic and the STS_CH ids have to cover the same range. Otherwise GetErrorString(ch) could index a channel that was never populated. I also need to look for any place that persists or compares MinorErrorDef by its name, such as ToString into a log or a config. There the rename would change output.

Other changes follow from this one. The monitor screen view calls GetErroString and ChangeMoniteringParam and must use the new names. The log manager's StartMoniteringLog and StopMoniteringLog must be renamed where they are defined, or this file stops compiling. The same cleanup runs through other task-manager files: ProbremDefinitions, CalibrationPrefaration, and FLOATCONVERT_TARGET_ID_ARRAY, which is really a dictionary. I will keep those edits purely cosmetic, as here.

A test should pin the decoding. A byte of 9 should yield BurnOutM, with GetOverStatus returning Lower and GetErrorString resolving the "BurnM" key. A byte of 8 should yield BurnOutP with the "BurnP" key. The two high bits should set IsCalibrationError and IsRJCError independently of the minor code. A code outside the enum should give None and an empty string. A test of GetCurrentChStatus should confirm that it reads exactly channels 1 through ChannelMax. Building the whole solution should show that every caller of the renamed members was updated.